The status history window (ステータス履歴) is built at runtime as a bare Form with a C1FlexGrid, so nothing outside can find or use its grid, and the window always opens modeless even when the caller passes modal = True. Callers asking for a modal history should get one. The window should also be a proper form whose list can be located by type and grid name, for example by tests that read the listed 管理No values.

Right now StatusHistory_Show fills a DataSet from enmStatusHistory, then builds a plain Form. It creates a C1FlexGrid on the fly (docked fill, no editing), sizes the form to 800x450, centres it, puts it in the taskbar and calls Show. The modal parameter is declared but never read. An anonymous Form also gives the ledger tests nothing to look for: they want Application.OpenForms.OfType(Of frmStatusHistory) and a grid found by the name "fgList".

I'll move the layout into a designer form, frmStatusHistory, that exposes fgList. The size, start position, taskbar and grid settings move there with it, so that form needs a look to confirm it keeps them. Here I only bind ds.Tables(0).DefaultView when there is a table, set the title with the count message, and then call ShowDialog or Show depending on modal. The wait cursor has to be reset before ShowDialog, because that call blocks and the cursor would otherwise stay busy for as long as the dialog is open. A test should open the history from the ledger's tsmiHistory_Status and cmiHistory_Status and check that every 管理No in fgList equals the selected machine's number.